When reading from the device, a communication failure gets swallowed. The read methods return null, or a header followed by 0xFF filler bytes, and callers cannot tell a broken link from empty data. These failures should reach callers as a CommunicationException.

Each read path in this communicator wraps its work in a try with a bare catch. That catch only does "new CommunicationException();". The exception is built and then thrown away. Control falls through to "return null", or in the first method to the RETURN_EMPTY_BYTES_ON_FAILURE / EnforceBinaryReader branch. That branch builds a header plus 0xFF bytes. So a real I/O fault looks the same as an address that holds no data. The fix is to throw the exception in every one of these catch blocks. I prefer that over adding a status flag or a sentinel return value. Each catch already builds a CommunicationException, and callers probably already expect CommunicationException.

Once the catch throws, the 0xFF filler only applies where no file holds the address or the request targets FRAM/I-Flash. I will update the comment to say so. A sibling communicator has the same swallowed exception and needs the same fix. Its connect step should also set IsConnected from GetToolIDFromBinary rather than always true. Callers that relied on getting null after a fault will now see exceptions, and they still need a look. A test should force the underlying read to fail and assert CommunicationException is thrown. A second test should check that an unmapped address still returns the filled header when RETURN_EMPTY_BYTES_ON_FAILURE is set.